The request and retry code in the GameNet networking class carries two bits of clutter. One is a cast of the BeginGetResponse result to IAsyncResult, which it already is. The other is a single-use local that only renames the retry range end. The code should read more plainly and behave exactly as before.

BeginGetResponse on the HttpWebRequest already returns IAsyncResult, so the explicit cast does nothing. The result still goes on to RegisterWaitForSingleObject with TimeoutCallback and TIME_OUT, and that part stays the same. In the retry branch, rangeEnd is assigned iSize and then passed straight to Request. It is used nowhere else. The comment above already explains that the inclusive end asks one byte past the last one and that the server clamps it.

I will drop the cast and pass iSize directly, leaving the comment as it is. I won't touch the range arithmetic itself. Changing it to iSize - 1 would alter the request and is a separate decision. Nothing else needs to change, because both edits compile to the same calls. The existing tests should cover it. A retry test could confirm that Request still gets 0 and iSize with the same callbacks, info and md5.